The ActiveObject subclasses, including the fake-usable object and the hole, reach the shared player reference through the base class on every use, writing `ActiveObject.player` each time. Inside a derived class this qualification is unnecessary noise. It makes the mouse handlers and action methods longer and harder to read, and it is inconsistent with how inherited members are used elsewhere. The wanted outcome is that these classes use the inherited `player` member directly, with no change in behaviour: the same lazy lookup, the same action checks, and the same search messages.

Right now ActiveObject_fakeUsable does three things. In OnMouseDown it looks up the Player by the "Player" tag if `ActiveObject.player` is null, then, when `CanMakeAction()` allows, clears any active object on `playerInterface` and sets itself as the active one. OnMouseUp finishes the active object. UseAction does the same lazy lookup and then sends a search message: `searchWords[fakeDescriptionIdentifier]` when that identifier is above 0, `searchWords[identifierSearchMessage]` otherwise, and `systemWords[5]` when `showSearchMessage` is false. Every access goes through `ActiveObject.player`. Because the class derives from ActiveObject, the bare name `player` resolves to the same member, so the prefix is redundant. ActiveObject_hole has the same pattern in its mouse handlers and in JumpAcross, so I'll clean both files together.

I'm keeping this a pure rename of the access path. Caching the player in a local or pulling the repeated null-check-and-find into a helper would be reasonable, but that changes structure, and I want the edit to be trivially reviewable. One thing I need to confirm is that no subclass declares its own field or local named `player`, because that would shadow the base member and make the unqualified name point somewhere else. In the parts I'm editing, `player` is only assigned from the tag lookup, which fits the shared base member. The comment in OnMouseUp that mentions `ActiveObject.player` should be reworded to match.

Behaviour should not change. The edge cases stay as they are. OnMouseUp still assumes OnMouseDown has already set the player. The hole's index lookup still depends on having targets. A test only needs to show the same results as before: clicking sets and then finishes the active object, UseAction sends the right search message for positive, zero and negative identifiers and for `showSearchMessage` false, and a failed jump still steps the tutorial back one board.